The host's text command handler repeats the same long inline float parsing, with a bounds check, NumberStyles.Float and invariant culture, in the wait, pan and pinch commands. The repetition is noisy and easy to get subtly wrong when new commands are added. The parsing should read cleanly in one place. Accepted input, usage messages and culture-independent behaviour must stay exactly as they are.

Today each numeric argument is checked by hand. The code confirms words.Length covers the index, then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The pan case repeats this for two arguments, so one condition runs very long. I'll pull this into a small static helper next to Number. It takes the word array and an index and returns whether a float was read, with the value as an out parameter. Putting the bounds check inside the helper means the callers no longer need their words.Length guards. "pan" needed length 3 before, and now the index-2 lookup fails on its own when that word is missing.

The helper has to set value to zero before the short-circuit, because the compiler requires out parameters to be assigned on the early-return path. Behaviour should be identical. The wait case still rejects negative seconds after parsing, and each usage string stays the same. A test should pin down the cases that must still work: a missing argument gives the usage text, a non-numeric word is rejected, and a comma-decimal locale doesn't change how "1.5" parses.